When a free debit (or credit) note is issued from the hub for a client, it is saved without any communication record. Every other sale leaves a trace in the client's communications, but these notes do not. The client's history is therefore incomplete. Saving such a note should record it in a communication for the client. That can be a new one in the sales/client category, starting as "Iniciada", or the one the note was given. The note must be linked to that communication's line.

Today PersistirNotaCD in ClsFacturaVta opens the process and sets proceso_id. It assigns the next number when nro_factura is empty or repeated, then inserts the invoice and its lines, payments, taxes and entry. It never touches Factura.Comunicacion_linea, even when the form has prepared a communication for the note. So the note ends up with no comunicacion_linea_id, and the client's communication count stays the same. I will add a step before the insert. When Comunicacion_linea.Comunicacion has a non-empty EstadoFila, the step sets up the communication. For "N" it gives the communication a fresh id, the note's entidad_id, the VENTA/CLIENTE category and the INICIADA state. For "U" it keeps the communication as given and only adds a line. The line gets a fresh id and observaciones from v_PrefijoTipoNro, which is why the number must be settled first. Saving goes through ClsComunicacion.PersistirComunicacion rather than hand-written inserts, so communication logic stays in one place. Afterward the note takes the line's id. An empty EstadoFila means nothing was prepared, and the note is saved as before. I still need to check that the hub form for free notes really prepares a new communication. I will also update the summary comment.

The test opens FrmNotaCDBelvitix as the hub does for a free debit note for client 1002. It adds one service line and recomputes totals, then calls PersistirNotaCD inside a transaction that is rolled back. It checks that exactly one communication is added and that the note joins through its line to a communication for entity 1002.